Mirror sync fails when the destination folder does not exist yet. Syncing to a brand-new location, even one several folders deep, should create it and copy the source files in, just as a plain copy does. Mirror mode should still delete files that no longer exist in the source when the destination is already there. First-time setups and new backup targets should not need the folder to be made by hand. Any test that checks progress reports should also be able to rely on them arriving in order on the calling thread.

In mirror mode, `DataMigrationEngine` runs a delete pass before copying. That pass walks the destination with `Directory.EnumerateFiles(dstRoot, "*", SearchOption.AllDirectories)`. If `dstRoot` has never been created, that call probably throws before any file is copied, so a first mirror sync into a new folder never gets started. I want the pass to use the engine's own `EnumerateFiles` instead of the raw framework call. I still need to check that it treats a missing root as having no files, and whether it differs in any other way, such as skipping some entries. The pass only removes files, so empty destination folders still stay behind. That is how it works today.

To cover this, I'll extend the existing mirror test rather than write a new one. After the first sync, I point `job.DestinationPath` at a nested path that does not exist, "new/dst", and sync again. Then I check that "a.txt" arrives there with content "a", and that the existing checks on the old destination still pass. The test is renamed to say it covers both behaviours.

The recording progress class in this test class only handles `CopyProgress`. The shadow restore test in `SecurityTests` uses `Progress<string>`, which posts its reports to pool threads, so a check on what it saw could run before they arrive. I'll move the recorder into the shared test helpers and make it generic. This class then builds it with `CopyProgress`, and the restore test can check its reported names directly.